When a Discogs release's track artists are joined with credits, the track artist can end up with a trailing space, for example "A feat. B " instead of "A feat. B". The leftover space from the last joiner should be removed so artist tags come out clean.

When the plug-in builds a track's Artist, it trims the string and then, if it ends with a comma, drops that one character. The last credit joiner leaves " ,", so "A feat. B ," survives the trim unchanged. Only the comma is removed, and "A feat. B " keeps its trailing space. The comment above the block claims the trim handles this, which is misleading because the trim runs before the comma is stripped. The fix is to call TrimEnd on the result of the Remove, and to reword the comment so it says what actually happens. I'm keeping the single-comma check as it is rather than switching to a broader character-set trim, so nothing else about the artist string changes.

A test should load a Discogs release whose track has a featured artist joined this way. It should assert that the artist is exactly "Mira Vale feat. Tomas Reed", with no comma and no trailing space.